Disposing the temp files manager throws if one of its temp folders has already been deleted or is locked, for example by antivirus. Folder cleanup should skip such folders quietly, the same way file cleanup does, because an exception here, and especially from the finalizer, must not break the host.

The dispose loop goes over `_tempFolderNames.Values`. If `DeleteNonEmptyTempFoldersOnDispose` is set it deletes each folder recursively. Otherwise it deletes the folder only when `Directory.EnumerateFileSystemEntries` finds it empty. Neither branch is guarded. A folder that is already gone makes the enumeration or the delete throw, and a locked one fails the delete. That aborts the rest of the cleanup and can escape from the finalizer path. The comment I'm adding describes the file cleanup as already tolerant of this, so the folder loop is the odd one out.

I'll wrap the body for each folder in a try/catch that swallows the exception and leaves the comment explaining why. Checking `Directory.Exists` first would not be enough, because it still races with antivirus or another process, and locks would still throw. Keeping the catch inside the loop means one bad folder does not stop the others from being cleaned. A test should delete the temp subfolder by hand, then call `Dispose` and expect no exception.